Several message classes have a Load method that reads repeating groups into observable collections. When Load is called a second time on the same object, the new rows are added after the rows already held instead of replacing them, so a reload doubles or mixes data. Callers have had to build a fresh object just to reload. I want Load to leave each collection holding exactly the rows of the message just loaded when that group's tag is present. When the tag is absent, the collection should keep its current contents as it does today. This matters because reloading an object in place currently produces wrong row counts and stale rows.

Today every repeating group in these Load methods follows one pattern. It fetches the array for the tag, for example 4533, 4534, 4536, 2369, 4835. If the array is not null, it creates the matching ObservableCollection only when the field is still null, then loops over the sub-messages and adds one new item for each. Nothing ever empties the collection. On a fresh object the result is correct. On a reused object the old rows stay at the front and the new ones follow. Several comments describe this appending as the intended behaviour, and one tells callers to use a fresh object.

The cause is simply the missing reset between the null check and the loop. The single sub-messages, such as mMcParam and mSensitivityB, are already replaced with new instances on every Load. That makes the collections the odd ones out. A caller reasonably expects Load to mean "take the state of this message".

There are two ways to reset, and the code suggests both. One is to always assign a new ObservableCollection. The other is to keep the existing instance and clear it before filling. I am going with clearing. An ObservableCollection is usually handed out to bindings or observers that hold the instance itself. If the field is swapped, anyone already subscribed keeps looking at the old, stale collection. Calling Clear keeps the same reference and raises a reset notification, and the following adds raise their usual notifications. So I keep the existing "create if null" line and add a Clear right after it, inside the "array is not null" branch.

The edge cases come from where the Clear sits. If the tag is absent, GetMsgArr returns null and the whole block is skipped. The collection keeps its prior contents, or stays null on a fresh object, exactly as before. I am not changing that, and the doc comments should say so plainly. If the tag is present with zero entries, the collection now ends up empty rather than keeping old rows, which I think is the right reading of the message. The methods where 2369 and 4835 are loaded appear more than once in this file, and each copy needs the same treatment, including the collections that sit next to them: maHbAssetData, maFiEffSensD and maFiEffSensC.

The same pattern is repeated across other message classes in other files, with collections such as maIrCpnSchedule, maIrCapFloorStratMon, maStarPerf and the Zalravik volatility collections. These should change together so that Load behaves the same everywhere. The comments and summaries that promise appending need rewriting in every place, so none of them still claims that rows are appended. Any caller that relied on appending to accumulate several messages would break. I should probably search for repeated Load calls on one instance before finishing, though the existing comments suggest callers were steered toward fresh objects anyway.

A test should load a message with some rows into an object and then load a second message with a different number of rows into the same object. It should assert that the collection count and contents match only the second message, and that the collection reference is the same instance as before. It should also check that loading a message without the tag leaves previous rows intact and leaves a fresh object's collection null. Finally, a present but empty array should leave an empty collection.